Player progression currently tops out at level 4, which now feels too short, so a fifth level is wanted. The tests still assume the old cap, so they need to expect level 5 as the maximum, reached at 1000 experience, in both the saved state and the hangar display.

The max-level hangar test adds 700 experience. It asserts that `ExperienceModule` reports max level, registers a draw, returns to the hangar, and checks two things: the next-level text is hidden and the current-level label reads "4". The related save test sets level 9 and expects the saved state to clamp to level 4 with 600 exp. Once the progression table gains a fifth level with a cap of 1000 exp, 700 no longer reaches the top. The `IsMaxLevel` assertion would then fail, and the label would show a lower level.

I will raise the added experience to 1100. That is deliberately more than the 1000 cap, so the test also covers overflow past the final threshold and still lands on max level. The expected label becomes "5". I keep literal numbers instead of reading them from the level config, so the tests pin down the intended design and do not just echo whatever the config says. In the save test, the clamp for the out-of-range `SetLevel(9)` should become level 5 with 1000 exp. The level data itself probably needs the matching update.